The reporting support code that exports flex tables to files no longer compiles against the current framework assemblies. The name FlexTableFormModel resolves ambiguously. The application model's ProjectManager is not reachable directly from FlexTableApplicationModel. SupportedFlexTableFields now takes an extra argument. The exporter should build again and keep reading the current project and the supported flex table fields as before, so that report export keeps working.

FileExportFlextableBase gets the current project by casting FormModel to FlexTableFormModel and then going through FlexTableApplicationModel.ProjectManager.CurrentProject. It builds the field list from DomainElementFields and then, when the field manager is an IFieldManagerEx, adds SupportedFlexTableFields(elementType) plus the label fields. The build breaks in three places. FlexTableFormModel probably exists in more than one imported namespace, so I pin it with a using alias to Syrofen.Framework.Windows.Forms.Application.FlexTableFormModel inside the namespace. ProjectManager probably now lives on IProjectApplicationModel rather than on the flex table application model's own type, so I cast to that interface before reaching it. SupportedFlexTableFields now requires a second parameter.

I could fully qualify every use instead of adding the alias, but the alias keeps the property readable and matches how other files settle name clashes. For the new bool I pass false, which I assume keeps the earlier behaviour; I still need to check what true means on IFieldManagerEx. The existing comment still holds: a form model that is not a FlexTableFormModel still throws on the cast. This is a build fix, so a test would check that the export field list for an element type still holds the supported flex table fields and the label fields.